Two of the jobs tests check more than their jobs ask for. Job 6 only needs the portrait to open the player's info with level, exp, bonuses and resources, yet its test also opens the power tab and checks its list. Job 12's cavalry test expects the tactic's name to be "骑兵战法121", though the tactic is called 骑兵下马威. It also signs in with its own role and items and drives a whole level-up round trip. I want each test to pin down exactly what its job describes, with correct names, so a failure points at the job and not at an extra.

The portrait test, PortraitOpensPlayerInfoWithLevelResourcesAndPowerTab, checks the level, the define value, the coin count and the arena level name. Then it clicks btn_battleAdd and expects "主公升级" among the shown texts and "1/10" in lbl_pb_num. The job 6 comment ties the power tab to the same job, but the job itself is only about the player's info. I will drop the power-tab clicks and assertions. I will rename the test to PortraitOpensPlayerInfoWithLevelAndResources and trim the comment so the name, the comment and the checks agree. The level and resource assertions stay as they are.

For job 12 there are two tests. TacticIsRaisedWithAWarBook opens the tactics and raises the common attack tactic with a war book. It checks "等级1", "+20" and the "2/1" cost. CavalryTacticShowsItsNextBonusAndRises signs in separately. It builds its own Enter reply with Role(20) and three 1030101 items, plus a canned 305004 reply. It waits for the cavalry name "骑兵战法121", which looks like a generated fallback rather than the tactic's real name. The next-attribute label it then checks contains "骑兵下马威：", so the name the job expects is almost certainly 骑兵下马威. The test also clicks btn_lvlup and checks several things: the StrategicsUpgradeSendVo type 121, a rise to "等级1", "0/20" exp, and the +5%/+10% current and next bonuses. None of that is what the job line asks for. The job only wants the cavalry's first tactic to show its next level.

I could instead keep the separate test and only fix the name. That would keep a second sign-in with a hand-built reply for a check the war-book test can make at no cost, because the tactics screen is already open there. So I will fold the cavalry check into the end of TacticIsRaisedWithAWarBook. It will click cb_cavalry, wait until lbl_strategic_info_name reads "骑兵下马威", then check that lbl_next_attribute contains "骑兵下马威：" and "+5%". The job 12 comment grows to mention the cavalry's next level. The separate test and its extra reply go away entirely.

One edge case: after the war-book raise, the cavalry tab must still show its first tactic at level 0. The "+5%" next bonus has to come from the default sign-in data, not from the removed Role(20) and item setup. I believe it does, since the old test's extra items fed only the level-up, but that is worth confirming when it runs. The RunUntil wait on the name covers the tab switch being asynchronous.

Nothing outside this file needs to change. StrategicsUpgradeSendVo and StrategicsMediator stay in use elsewhere or in the remaining test, so their imports are probably still needed. In the end the tests should pin down three things: the portrait shows level and resources, the war book raises the common attack tactic, and the cavalry's first tactic shows its real name and its next-level bonus.